The ready room's player list goes wrong when players come and go. After one player joins and another leaves, the list should show exactly who is in the room now, each with the right Ready or Waiting state. Stale or misplaced rows confuse everyone waiting for a match.

Today the ReadyRoom test covers only the first part. Ann and Bob are listed, Bob sets IsReady, and after a couple of frames the lines read "Ann Waiting", "Bob Ready". It never checks what the list does when the room's members change. A join followed by a leave is where a list built up row by row is likely to break. It could leave Bob's row behind, keep Bob's Ready state on the row Cy now fills, or fail to add Cy at all. I still need to look at how the ready room list handles player join and leave callbacks. I'd rather rebuild the rows from the current player list plus each player's IsReady property than patch rows one at a time.

The test goes on from the existing scenario. It adds Cy with PhotonCloud.AddPlayer, waits two frames, removes Bob, waits two more, and expects exactly "Ann Waiting", "Cy Waiting". That pins four things at once. The departed player is gone, the newcomer appears, Cy does not pick up Bob's Ready state, and order follows the room. The profile stats checks that follow should pass unchanged.